The test class covering tap-story spots, tap background, album-walk nodes, person photos, media backups and new files labels its summary and section headers with internal job numbers (46, 47, 48, 15, 43, 63). Those numbers mean nothing to a reader of the code and will go stale as the work tracking changes. The comments should describe what each group of tests covers in plain words, with no job numbers, so the tests read on their own. Test behaviour must stay exactly the same.

The class summary now lists the areas under test and then adds "(jobs 46, 47, 48, 15, 43, 63)". Each section divider has the form "// ---- job N: topic ----", for example "job 46: tap-story spots" and "job 63: new file". The topic part already says what the section is about. The job prefix points to outside bookkeeping that a reader has no way to look up, and its order (46, 47, 48, 15, 43, 63) hints at a scheme that no longer matches how the file is arranged.

The plan is to keep every descriptive part and drop only the job references. The summary ends at "new files," and keeps "run on a tree as the program runs them." Each divider becomes "// ---- topic ----" with the topic wording unchanged. I could rewrite the headers more fully, but the existing topics are short and accurate, so the smallest edit is the right one. I won't rename tests, attributes or the collection name "CommandManager", and no test bodies change, so nothing at runtime shifts. Because only comments change, no new test is needed. A build and a normal test run are enough to confirm nothing else moved.

Other test files in the project probably carry the same "job N" markers, since the task comes as part of a wider change. I'll search the test project for "job " in comments and clean them the same way. I'll leave alone any string literals or identifiers that contain similar text, because changing those could alter behaviour.